The document lines tab has three faults. When adding a record fails and the transaction is rolled back, a non-duplicate error is reported twice. If the rollback itself fails, the error is not reported at all. The connection and transaction are left open on that path. Right-clicking a grid header throws instead of doing nothing. Dragging a product onto the lines tab inserts only an empty line, not the product. Each error should be reported exactly once, resources should be released, header clicks should be ignored, and a drop should add the dragged product.

In the failure path of the insert, the inner try rolls back the transaction and calls FunSys.ErrorHandler. It then runs a separate check: if the message does not contain "duplicate", it reports again. So after a successful rollback, a non-duplicate error appears twice. The empty catch swallows everything, so a failed rollback means the user sees nothing. I could reword the "duplicate" check, but the simplest correct shape is to make the second report an else branch of the rollback branch. The outer catch then reports the error itself, since in that case nothing has been reported yet. A duplicate with no rollback stays silent, as before. After that, mycon is closed and disposed and myTrans is disposed, each behind a null check. This path returns 0, and I don't want it leaking a connection every time it is hit.

In gridPozycje_CellMouseDown, the condition indexes Columns[e.ColumnIndex] and the body later indexes Rows[e.RowIndex]. For a header click one of these is -1, which throws. I'll put the RowIndex and ColumnIndex checks first and join them with short-circuit &&. Because & binds tighter, the rest of the existing & chain forms one operand. So the column lookup is never reached for a header, and the menu rules for edit mode, read-only columns and KOR documents stay as they are.

tabPozycje_DragDrop moves to the last row and calls WierszWstaw, then throws away its result, so the dropped product is never written. I'll pass that result to WierszWpiszProdukt. The double-click handler on gridPro probably uses the same pairing, and I still need to check it so both paths behave alike.

Tests should cover these cases. A forced non-duplicate insert failure should produce a single error report. A header right-click should not throw. A drop should leave a new line filled with the selected product.